The export pages refer to members of StudiesToExport, Reidentification and DicomReadMode by names that do not agree with one another or with what the enums define. The Eldetec page uses StudiesToExport.All, Reidentification.No and DicomReadMode.EntireStream. Other pages use yet other spellings. The pages need to use the enums' actual names, such as AllStudies, None and Normal, so the project builds again. The radio buttons must save and restore the user's export choices exactly as they do today.

The Eldetec export page does three things with these enums. It reads the first instance of a series, or a selected instance, with GetSequenceFromPart10File and DicomReadMode.EntireStream, then fills the study, series and patient from that sequence. When saving, it maps the all-studies button to StudiesToExport.All and the no-anonymisation button to Reidentification.No. When loading, it checks the same two values to decide which button to check. The DICOM peer, JPEG disk and dicomize pages show the same problem with different spellings: All/Selected/Series/Instances, AutoReidentify/ManualReidentify/DoNotReidentify, Full and OnlyMetaHeader. So the cause is probably not one page but a single set of enum names that the pages have drifted away from.

My fix is to point each reference at the canonical member: AllStudies, SelectedStudies, SelectedSeries and SelectedInstances; Automatic, Manual and None; Normal and IgnorePixelData. I am not adding aliases or extra enum members for the old names, because that would keep two names for the same choice. The read mode needs more care. On this page the sequence only feeds Read calls for study, series and patient attributes. I map EntireStream to Normal, as the dicomize helper does with Full, so the page keeps reading the dataset as a whole. IgnorePixelData would change what gets read here, and I still need to check whether Normal loads pixel data.

The other branches in this file, such as SelectedStudies, Manual and Automatic, also need a check that they already use the right names. One edge case worries me. If the user configuration stores these enums by name, a saved file that holds "All" or "No" may no longer load. I need to look at how ExportConfig is serialised before I assume the saved values still map. The load logic is otherwise unchanged: a saved studies choice is applied only when its button is enabled.

A test should save each radio button through the Eldetec page and reload it, checking that the same button comes back checked. It should also check that a disabled all-studies button is not checked even when AllStudies is saved. Finally, it should check that the study, series and patient fields still come out right when the dataset is read with the new mode.